The acquisition history list is held in a field whose name, kM6mr7ESv1o, says nothing about what it holds. That makes the export loop and the capture code hard to read and maintain. The list should carry a descriptive name everywhere it is used, with behaviour left exactly as it is.

In this file the export routine reads kM6mr7ESv1o[i] for each recording, loads it with ARamr8rZRSo so the chart holds its data, and exports it. Afterwards it reloads kM6mr7ESv1o[activeIndex] when activeIndex is above -1. The same list is used elsewhere. BeginCapture builds a new list. The add path caps the history at 50 entries and removes the oldest together with its grid row. The grid-selection handlers index the list by row. The opaque name forces every reader to work out what the list holds, so I am renaming it to records. Adding a wrapper property or comments would leave the confusing name in place.

This is a rename only, so every reference has to change in the same change, including the declaration, which probably lives in the other partial form file, or the build breaks. No indexing, bound or cap logic changes. A test should confirm that export and the reload of the active acquisition still produce the same output. It should also confirm that selecting a grid row still loads the matching acquisition after the cap has dropped entries.